The WebRTC receiver currently declares its decoded output surface as opaque NV12. The rest of the pipeline expects premultiplied BGRA8 in sRGB full range. The receiver should publish frames in that SDR BGRA format so consumers get the surface layout they expect, with no mismatch or extra conversion.

Right now `WebRtcReceiver.OutputSurfaceDescriptor` builds a fresh descriptor on every access through `VideoSurfaceDescriptor.Create`, with NV12 pixel format, sRGB full-range color and opaque alpha. Whatever reads this descriptor, probably the renderer or the frame-ready consumers, is told the receiver hands out NV12. The need is for the receiver's output to be premultiplied BGRA8 in sRGB full range. The descriptor type already exposes a preset for that, `SdrBgra8SrgbFullPremultiplied`. Using the preset is better than repeating a hand-built `Create` call with BGRA arguments, because it keeps the receiver in step with other producers of the same format. The alpha mode also changes from opaque to premultiplied.

Changing the descriptor alone is not enough. The decode and copy path that fills the frame buffers has to actually write BGRA8, with the right stride and a 4-bytes-per-pixel size, and not NV12 planes. Any code that allocates surfaces from this descriptor or branches on NV12 still needs a look. A test should check that the descriptor equals the BGRA8 sRGB full premultiplied preset, and that a received frame's buffer size and layout match it.